The downloader reuses the variable name imgdata for text that is not image data: the version file fetched during the update check and the album list fetched before downloading. This misleads anyone reading the code. The progress bar value is also computed with integer math, stored in a float, and then cast back to an int, which suggests a precision that is not there. Please make the names say what each piece of data is, and make the progress calculation honest about being integer. The program's behaviour should not change.

In the update check, the text from ver.txt is read into a string called imgdata and split on ':' to get the online version. The album fetch does the same: it reads the reply from addr + dlcode into imgdata and splits it into alblist. Neither string holds image data, so the name misleads. I'll rename them verdata and albdata. Each is local to its own block and used only for its split, so the renames are self-contained and the split calls stay the same. The comment about an empty reply still giving one empty entry in albcount stays true.

The progress code computes prgBar.Maximum * dlstep / icount entirely as ints, so the fraction is dropped before the result is stored in ftot. The Invoke then casts ftot back to int. The float adds nothing. One fix the code seems to invite is doing the division in floating point, but that changes the values shown, and the existing comment already documents the truncated steps: 33, 66 and 100 for three images with Maximum 100. I'll keep the integer result, hold it in an int named progress, and capture that directly in the Invoke lambda. The comment needs rewording so it no longer mentions a float conversion. Division by zero still can't happen, because an empty list never enters the loop body.

No other code should depend on these local names, though I'll search the file for leftover imgdata uses in these blocks. A test should check that the progress values for three images with Maximum 100 are still 33, 66 and 100, and that version and album parsing give the same results as before.